Several view-model enums carry second names for values they already have: Iec101 for Iec101Ied, NoInitProtocol for None, AI for Ti, and Select for Adaptive. Each value therefore has two names, and code uses either one, which makes it harder to read and search. Each value should have one name, used everywhere, and every stored numeric value must stay the same.

Today TypePollingDeviceEnum has Iec101 = Iec101Ied, TypePollingProtocolEnum has NoInitProtocol = None, ParameterTypeEnum has AI = Ti, and GroupsTypeAlgoritms has Select = Adaptive. Callers mix the names. The device conversion and validation code tests Iec101, the port list tests NoInitProtocol, the GOOSE subscription properties test AI, and the algorithm-set logic tests Select. Duplicate members also probably make name lookups such as ToString or GetNames uncertain about which name they return. The fix is to drop the aliases and have every caller use the canonical member. I am not adding anything new.

The tricky part is TypePollingDeviceEnum. Iec104 is set explicitly to LogicDO + 1 because the alias comes just before it and would otherwise shift the implicit numbering. Once the alias is gone, plain Iec104 falls right after LogicDO and keeps the same value, so Enmu03_3, ESB and AdamIdmDevice do not move either. The other three aliases sit last in their enums, so removing them moves nothing. I still need to check the other files for remaining references to the old names, including any in XAML or string-based parsing. A test should pin the numeric values of these members and check that no two names share a value.